The save round-trip test edits rooms, a monster and an effect, but never adds a new effect. It should also prove that an effect created from the New Effect menu survives saving and reloading, with its placeholder text and with existing effects left in order.

Right now the test changes a room's name and exits and moves MONSTER2, then saves. It checks that DirtyFlag is cleared, reads the file back, and for effects checks only that GetEffect(2) has "A voice whispers." as its description. That value probably comes from an edit earlier in the test. A new effect goes through a different path: the menu command creates the record and gives it a default description. The test never touches that path, so a new effect that is dropped, renumbered or saved out of order would go unnoticed.

I'll trigger newEffectToolStripMenuItem just before saveToolStripMenuItem. Then I'll compare the full list of Effects descriptions against "The wind howls.", "A voice whispers." and "TODO", instead of adding a separate check for effect 3. Checking the whole sequence pins down three things at once: the count, the order, and the "TODO" default. It also confirms the existing effect 1 is left alone. DirtyFlag must still read false after saving with the new record. Projecting with Select needs System.Linq in this file, so I need to check whether it is already imported.